When the confirmation dialog shown before restoring cloud-backed-up data closes by any route other than Yes (for example Cancel or the window's close button), the restore still goes ahead. It should stop unless the user explicitly confirms. The dialog form should also always be disposed.

Right now, after `form.ShowDialog()` returns, the early return only fires when the result is not Yes and is No. That collapses to "result equals No". Any other result, such as Cancel from closing the window, falls through. So the ini "timem" entry gets written and `Form2(1)` opens as if the user had agreed. On top of that, `form.Dispose()` sits after the return, so the form is never disposed when the user says No.

I'll dispose the form right after `ShowDialog` returns, since the result is already held in `dialogResult`. Then I'll return whenever the result is anything but Yes. That makes Yes the only path forward. I prefer this to adding more checks for particular results. A test should check that No, Cancel and a closed window all skip the ini write and `Form2`, that Yes still goes on, and that the form is disposed in every case.